Offers need a way to be created for a given supplier and tender so they can be saved or loaded. Today there is no direct way to build one from a supplier id, a tender id and a name, including marking whether it is new.

An offer has no id of its own. According to its existing summary, it is keyed by its parent tender, nParentID, and by nSupplierId, and Save, Load and the file and article queries all filter on that pair. So anyone building an offer has to set both fields and say whether it still has to be inserted. I'm adding a constructor that takes the supplier id, the tender id, a name, the project and lNew. It passes 0 as the id to the LevelItem base along with the name and project. The two ids arrive as Vulcan.__Usual, probably straight from database fields, so I convert them with Library.Functions.FromDBToInt.

Edge cases: a null or DB-null id should come out as whatever FromDBToInt returns for it, likely 0. I still need to check what it returns. A test should build an offer from supplier and tender values and assert that nSupplierId, nParentID and lNew hold the expected values.